The member API reads the same `va_Members` row in two different ways. The entity lookup loads the whole row. The transaction check runs its own narrower query for the ID, name and balance, then decides from that whether the member exists and whether the account balance covers the account-pay amount. These two paths can drift apart, and the member table is queried by hand instead of through the shared system data interface the rest of the project uses. I want one way of reading a member. The transaction check should give the same answers as before: "会员不存在！" for an unknown member and "会员账户余额不足！" when the balance is too low.

Today `GetEntity` runs `SQL_GET_ENTITY` through `SQLHelper.ExecuteDataset`. If no row comes back, it returns a fresh `MemberBasicInfo`. Otherwise it copies every column whose name matches a property onto the entity by reflection. The transaction validation method does not use it. It opens a `SqlDataReader` on `SQL_GET_BASICINFO`, fills only `MemberID` and `MemberName`, keeps `Account_Balance` in a local decimal, and treats a null `memberInfo` as "member not found". So the member table is read by two hand-written statements, and their column lists and conversions already differ.

I'll fetch the row in `GetEntity` through the shared `DataList.GetRow("va_Members", "MemberID", memberID)`, imported under an alias. I'll keep the existing reflection mapping and check columns against `dr.Table.Columns` now that there is no separate `DataTable` variable. The validation method will then call `GetEntity` and compare against `memberInfo.Account_Balance`. Both constants, `SQL_GET_ENTITY` and `SQL_GET_BASICINFO`, can go. I considered keeping the reader and only swapping its query. That would still leave two mappings of the same row. Routing everything through `GetEntity` means a member looks the same everywhere.

The main edge case is how "not found" is signalled. `GetEntity` never returns null for a missing row; it returns an empty entity. So the check becomes `memberInfo.MemberID == ""`. That only works if `MemberBasicInfo` starts `MemberID` as an empty string rather than null. I need to confirm that in the model, because a null default would send an unknown member past the existence check. I also need to look at what `GetEntity`'s catch block returns. If it yields null or an empty entity on a database error, the validation would report "会员不存在！" rather than surfacing the fault. That is a change in wording I should at least be aware of.

Balance handling changes too. Before, `Convert.ToDecimal(dr["Account_Balance"])` would throw on a DBNull. Now the value goes through the reflection loop, so its treatment of DBNull and the decimal type decides the outcome. `Account_Balance` must be a property on `MemberBasicInfo` for the comparison to work at all. I should also check that `DataList.GetRow` returns null for no match and matches on `MemberID` the way the old parameterised query did. `SQL_UPDATE_BALANCE`, `SQL_GET_BALANCE` and the account-book insert stay as they are.

Tests should cover three cases: an unknown member ID fails with "会员不存在！"; an account-pay total above the balance fails with "会员账户余额不足！"; and a total within the balance passes with `memberInfo` carrying the right ID and name. `GetEntity` for an existing member should also return populated fields. A missing ID should give back an entity with an empty `MemberID`. The test helpers seeding `va_Members` probably need to go through the shared UPMS test utilities so the member rows are written the same way the site writes them.